Creating and copying indoor category icons mishandles GDI bitmap handles. When building the icon handles fails partway, for example on a COM error, any bitmap handles already created are never freed, so repeated failures slowly use up the process's GDI objects. Deep-copying a category also leaves the copy pointing at the same icon handles as the original, so releasing one category's icons can break the other's. Each category should own its own valid icon handles, and a failed attempt should leave no handles behind. This matters because ArcGIS Pro keeps these categories alive for long sessions.

The routine that gets a GDI handle for each icon fills hLargeBitmap, hMediumBitmap and hSmallBitmap, along with managed Bitmaps. Its finally block only disposes the managed Bitmaps. The comment there says the HBITMAPs "stay valid", which is correct when the method returns them to the caller. It is wrong when an exception ends the try early: the COMException catch and any other exit leave the raw handles with no owner. DeepCopy has a related problem. It clones the icon images but copies HandleSmallIcon, HandleMediumIcon and HandleLargeIcon as plain IntPtr values, so two categories share one set of GDI objects.

For the leak, I will add a handlesReturned flag. It is set just before returning categoryInfoWithHandle, and the finally block calls DeleteObject on each non-zero handle only when the flag is still false. I will declare DeleteObject through a DllImport of gdi32. I prefer this to freeing the handles in each catch because one finally covers every failure path, including ones I have not foreseen. Checking each handle against IntPtr.Zero covers a partial failure, where perhaps only the large bitmap was created before the throw. The success path keeps its current behaviour, and I will update the comment so it says handles are kept only on success.

For DeepCopy, I will duplicate each handle with CopyHandle rather than copy the value. I still need to confirm that this helper exists and what it does. It should make a real duplicate of the bitmap and return IntPtr.Zero when given zero, since icons may be missing. I also need to check the code that releases a category's handles. Once copies own their handles, both the original and the copy must be freed, so any path that assumed shared handles, or that skipped freeing copies, needs a look.

Tests should do three things. First, force a failure after at least one bitmap handle exists and check that the process GDI object count returns to its starting value. Second, check that a successful call still returns handles that work after the managed Bitmaps are disposed. Third, deep-copy a category and check that the copy's three handles differ from the original's when non-zero, stay zero when the original is zero, and stay usable after the original's handles are deleted.